The Box scene is an empty shell. Opening a Box level shows only the level interface: there is no grid, no blocks to slide, no exit, no hand hint and no drag sound. Players can't play those levels or win them, and progress never records a completion. The scene should build a playable 6×6 sliding-block puzzle from the level data, so levels can be finished, replayed, and rejected when their data is malformed.

Right now `Box()` only calls `LevelInterface()` and drops the result, so nothing ties the game to the end panel or the Replay button. I need a `BoxManager` with a `BoxGenerator` beside it. The generator gets a 600×600 rect centred on the origin and a 6×6 grid, so each cell is 100 units, starting from (-300, 300). It also needs its prefabs: 2x1 and 3x1 blocks, the 2-wide target block, and an exit sprite. The manager gets the dragging hint, the BoxDragging clip and the controller returned by `LevelInterface()`. The three block prefabs differ only in name and length, so I'll build them with one helper instead of three copies. The helper sets the sprite, a collider and a `BoxBlock` component.

The tricky part is the pivot. I want a block's position to be the centre of its first cell, so that column and row fall straight out of its transform. That means the collider must be `size` by 1 with its offset shifted by (size-1)/2, not centred on the pivot. The generator scales it to the grid. Replay also has to hide the end panel, which is a small change in the level interface.

Tests should pin down these behaviours:
- following the tutorial to the exit wins and marks level 0 completed
- a block stops at another block and at the wall
- Replay restores the block positions and the grid
- malformed level files are refused and leave no blocks